In the scene we build under the centre objects, the five minibuses sit almost on top of each other in one short, tight row. They should be spread out along a line with clear gaps. That way the bought minibuses look parked properly and the minibus purchase flow can be checked reliably.

Right now the loop puts minibus1 to minibus5 under "minibusler" at x = -0.8 + i·0.15, all at z = -0.6. That is a row only 0.6 wide, with 0.15 between neighbours. They probably overlap each other, and possibly other objects near the centre. That gets in the way once a test buys a minibus with keys and then checks that minibus2 exists, including after a restart.

I'll keep the same five names, the same parent and the same MUNIBUS type passed to YardimciAracKur. I'll only change the position. Just widening the x spacing would be simpler, but I'd rather lay them along the slanted direction (0.94, 0, 0.34), 0.5 apart, starting from a point offset to z = -1.1. That spreads them over a much longer stretch. The slant probably follows the ground layout better than a straight row along x. The exact fit still needs a look in the editor.

A test should buy a minibus from karakter_tasiyici and confirm that taps reach the intended buttons. It should check that 500 keys remain and that "minibusalinan" is 2. After a restart, minibus2 should still be there and minibus3 should not. No exceptions should be logged.